On the DRM entry screen, the buttons for searching a contract and for clearing the chosen contract do nothing when clicked. Users cannot link a contract to an entry, and once one is filled in they cannot remove it. Both buttons should work. Separately, the rule for the material total (sum of the line totals plus the invoice freight, added once) lives only inside this screen. Other entry screens need to compute the same total the same way, without keeping their own copy of the rule.

Today `SomaMaterial` is a private instance method tied to this form. It reads the freight from `txtValorFreteNota` and adds up column 4 of every row in `listMaterial`, converting the text to a number implicitly. It then writes the sum plus the freight, formatted as "Standard", into `txtValorTotalMaterial`. Because it reaches straight for these controls, no other form can call it. The alternatives are copying the loop into each entry screen or moving it to a shared base form. Copying lets the rule drift between screens. A base form is a much larger change than this needs.

I'll make it a `Friend Shared` sub that takes the ListView and the total TextBox, with the freight as an optional string defaulting to "". Screens without a freight field can then call it with two arguments. An empty freight still counts as zero, as it does now. The column-4 convention and the implicit conversion stay as they are, so a non-numeric cell fails exactly as it does today. Every existing call inside this form has to pass `listMaterial`, `txtValorTotalMaterial` and `txtValorFreteNota.Text`. The item-removal path is one of them, and I need to check for any others.

`btBuscaContrato_Click` and `btExcluirContrato_Click` have no `Handles` clause, which is probably why the buttons are dead. Adding `Handles btBuscaContrato.Click` and `Handles btExcluirContrato.Click` connects them. Before that, I must confirm the designer or load code doesn't already attach them with `AddHandler`, or each click would run twice.

Tests should pin down that a list plus freight gives the line sum plus the freight once, and that an empty freight string gives just the line sum. Clicking the search button should open the search form. Clicking the clear button should empty `txtNumeroContrato`, `txtDescricaoContrato` and `txtIdContrato`.